The formula-evaluation nodes receive their per-evaluation state through a parameter typed as ProxyBase. That type does not say what the argument is, and it is used the same way in every node's value and reference evaluation. The evaluation state should have one dedicated, clearly named type. Every node's evaluate overrides should take that type consistently, in both the value form and the reference form, and so should the helpers they pass it to. That keeps the base contract, the overrides and the callers in agreement. Evaluation results must not change.

Each node in this file overrides TryGetType, and some also override GetSetting3. The running evaluation state, the fourth parameter of TryGetType and the third of GetSetting3, is declared as ProxyBase. DataBuilder ignores it and returns FoodTypeInfo.BlockCaret. The node that hands evaluation to an external evaluator passes it straight to NestedDocument.PeekByte or AddUndefine. MainProgram takes it into its own body. In other nodes the same object is read through members like EndXPos, for the lambda recursion counter and for name lookups. So it really is the evaluation state, and the declared type should say so.

I am retyping that parameter to TEvalState everywhere it appears. The abstract TryGetType and GetSetting3 declarations probably change in the same step. Overrides have to match them exactly, so every node class must follow, or the build breaks. I could keep ProxyBase and cast inside the methods that need the state, but that keeps the misleading signature. It also moves mistakes from compile time to run time. A blanket rename of the parameter type is mechanical, and the compiler catches any override I miss.

Parameter names stay as they are, and so do the method bodies. Only the declared type changes, so behaviour should not change. The evaluator methods that receive the argument, such as PeekByte and AddUndefine in this file, still need a look to confirm they accept the new type. The same goes for private and static helpers in other node files that thread the state through, such as CallLambda, EvaluateReference, HandleTake and ApplyMisfire. Any other call site that still builds or passes a ProxyBase where the state is expected also needs a check.

For tests, the main guard is that the whole project compiles with no leftover ProxyBase evaluation parameters. Existing formula evaluation tests should give identical results. They should cover nodes that ignore the state, nodes that delegate to the evaluator, and nodes that read it, including the lambda path that returns ErrNum once the recursion limit in FlexCelConfig.MaxLambdaRecursion is exceeded.